Event constructors such as nConnectionUpdate pass raw integer type codes like 76 to their base class. The bare numbers hide which event type is meant and can drift from the factory's definitions. Each event should identify its type by a readable, shared name.

Both nConnectionUpdate constructors, the add form and the form with no subject, selector or protocol that checks clientClosed, call base(76, attrib.getUniqueId()). The 76 is a magic number. It only works if it matches the code that nEventFactory uses to rebuild the event when it is read. Nothing in this file ties the two together, so a typo or a renumbering breaks them silently. The same habit appears across the event classes: nGetJoin uses 29, nPurge uses 4, nChannelIterate uses 89, and so on.

I will refer to nEventFactory.CHANNEL_CONNECTION_UPDATE and its sibling names, so the factory is the single source of truth. I will not add a local constant per class, because that would just duplicate the numbers. The wire value must not change, so the factory constant has to equal 76, and the same holds for every other class I convert. Doc comments that still cite numbers, such as "Event type 21" in nConnectionSubscribe, need a look. A test should build each event and assert that its type equals the matching factory constant, and that it round-trips through the factory.